Buying a car in the car shop gives a bare kit in the store and nothing else. The car inside has only a new id. It gets no team colour, no specs, no durability and no generated name, and it never reaches the garage. The debug menu's car GET row and the body-style kit grant already build a proper car of the model, so the shop is the odd one out. A bought car should be usable and whole. It should land in the garage and come with its kit. When the garage is full, the purchase should be refused before any money is taken.

In this form the same car construction appears twice. One copy is in the car GET row on key pulse 1048576. The other is in the loop that grants a kit for a body style. Each copy bumps the model's devcnt_ and builds a Car with the id from save_.ints[19]. It sets the team 0 colour and copies all 28 spec slots from GetSpeck(i, null, false, true). It starts durability at spec 0 and builds the name from omitName_, the first drive's name and devcnt_, with a space unless Jp(). Then it calls ChangeState(0) and advances ints[19] modulo int.MaxValue. The car shop's Buy needs exactly this as well, and a third copy would drift.

I am moving the construction into one method on the app data, CreateCar(id), that returns the car. Keeping it a static helper in this form would leave the shop depending on the debug form. The app data already owns carData_, teamData_, driveData_ and save_. The one outside piece is the language check, which it can reach through form.MyFormBase.Jp(). Both call sites here then shrink to a single call. The GET row keeps its own garage handling, where a full garage means the new car replaces the last slot. The body-style loop still wraps the car in a CarKit, adds it to the store and breaks after the first matching model.

In Buy I replace the bare new Car with CreateCar. The result goes into garage_ and is wrapped as the stored kit, so the kit and the garage entry are the same object. The id counter used to be advanced with a plain increment. It now advances through the shared modulo wrap. For a carkit, a full garage (Count at or above GetCarMax()) has to refuse with "ガレージがいっぱいです". That check comes after the existing store-full check and before GetPrice and payment, so a refusal costs nothing.

The shop test should buy the sedan and check that the money falls to 100000. It should check that garage_[1] is the very car inside the single store kit, with the right model name, state 0 and durability 100. A purchase beyond the money should still be refused. After the garage is filled, another purchase should show the garage-full message, leave the money unchanged and keep the garage count at 3.